The highscore screen works, but its code is harder to read than it should be. Several local variables have names that say nothing about what they hold, such as falpha for a dimmed colour and ename for the blinking name-entry cursor. A few one-use temporaries also add lines without adding meaning. Anyone who has to maintain the highscore comparison, avatar placement or name entry must first work out what these names mean. I want the names to say what the values are, with gameplay and visuals staying exactly the same. This is part of a wider readability pass over the menus.

Three parts of the highscore menu need attention. The highscore check parses highscores[i, 1] into a local named score2, compares it with score using >=, and when it passes sets isHighscore and positionOverTake. The avatar loop reads highscores[i, 2] into idd and builds one CharacterAvatar per row at y 16 + 13*i. Draw builds falpha, which is white with alpha 160, for the "@MAIN MENU" prompt. The name-entry row builds ename, which blinks between "_" and letters[currentLetterPos] and is cleared once nameEntered is set.

None of these is a bug. They are only hard to read. score2 and idd are used exactly once, right after they are assigned, so I fold them into the expressions that use them. falpha and ename are used more than once, so I keep them as variables and give them names that describe their role: dimWhite for the colour and cursor for the blinking slot. I could also rewrite the cursor ternary, which repeats the assignment inside each branch. I leave its shape alone and only rename it, so nothing about the blink or the nameEntered override can shift. The other menu files get the same kind of renaming. In the delete-save and options screens, for example, temp becomes floorBlock and barLeft becomes sfxBars.

Inlining has to keep evaluation order and failure modes the same. int.Parse still runs once per row, at the same point, and the existing comment about it throwing on non-numeric rows stays true. The comparison remains >=, so a score that ties a stored one still counts as a highscore. The CharacterAvatar arguments are evaluated identically. dimWhite keeps alpha 160. cursor keeps "_" as its initial value and still ends up empty after the name is entered.

Because this is a pure refactor, a test should check that behaviour does not change. With a tied score, the screen should still report a highscore at the same positionOverTake. The ten avatars should still sit at 13-pixel steps from y 16. The name line should still alternate between the underscore and the selected letter, and show only enterName once the name is confirmed.